Changing the request timeout on our HTTP client wrapper fails once the client has sent any request, because the underlying HttpClient throws InvalidOperationException. Callers need to adjust the timeout at any point in the wrapper's life without the call throwing.

Today, when a timeout is given, the method assigns it straight to _httpClient.Timeout. HttpClient only accepts that before its first request, so any later reconfiguration throws InvalidOperationException. The existing comment already says as much. Clearing the timeout and enforcing it per request would be another route, but it changes every call path. I would rather build a fresh HttpClient over the same _httpClientHandler with disposeHandler set to false and the new Timeout. That keeps the connection pool, and requests already in flight finish under the old timeout on the old instance.

Since no HttpClient owns the handler anymore, the wrapper's dispose method also has to dispose _httpClientHandler. _httpClient therefore can't be readonly, and I still need to check where the handler is created. The replaced clients are not disposed, which is probably fine because they don't own the handler. A test should set the timeout after a request has gone out and expect no exception and the new value to take effect.